When the tool stops locking the AIMP process, it restores the CPU affinity to all logical cores, but the process keeps running at realtime priority. The recovery should also return AIMP to normal priority, so a released process does not keep starving the rest of the system, and the console should report whether that worked.

The recovery path builds an affinity mask covering every logical core, taking care of the 64-core case because shifting a ulong by 64 wraps. It calls SetProcessAffinityMask on aimpProcess.Handle and logs success or failure through Dispatcher.Invoke. Elsewhere the lock raises the process with SetPriorityClass using REALTIME_PRIORITY_CLASS, and nothing lowers it again, so the release is only half done. I'll add a NORMAL_PRIORITY_CLASS constant (0x00000020) next to the realtime one and call SetPriorityClass with it right after the affinity reset.

I'll keep the priority result in its own bool and log its own console line in the same dispatcher block. Keeping it separate from resetSuccess means one failure doesn't hide the other. Both calls are inside the existing try, so an exited process still ends up in the catch. Going back to normal is an assumption, since AIMP may have started at a different class and the original isn't recorded. A test should check that after release the process reports normal priority and full affinity, and that each message matches its own result.